The serial device handler drops and corrupts packets. When a packet arrives split across two receive events, the partial bytes at the end of the first event are thrown away, so the next event frames from the wrong byte. Reads can also overlap with each other. Also, disposing the device leaves its periodic update timer running. Split packets should be reassembled correctly, and disposal should stop the updater.

Right now DataReceivedEvent is an async void handler. It sizes a buffer from BytesToRead, awaits ReadAsync, and ignores how many bytes actually came back, so it enqueues the whole buffer even if the read was short. Because of the await, a second DataReceived can run before the first finishes. Then both touch receivedData and ProcessData at the same time. Worse, ProcessData ends by clearing receivedData, so any tail shorter than one packet is lost. That is exactly the case where the serial port splits a frame across events.

I'll make the handler synchronous. It will use serialPort.Read, enqueue only the returned count, and do the enqueue plus ProcessData inside a lock on receivedData so events are serialized. I'll drop the final Clear so the remainder waits for the next bytes. Dispose should stop tUpdater and unhook TUpdater_Tick before closing the port. A test should feed one packet in two chunks and check that it decodes once. It should also check that nothing leftover is dropped after a full packet.